The Sql92Parser's DFA36 no longer fits the DFA base class it inherits from, so decision 36 cannot run correctly. It should provide its special-state transition the way the base class expects and give it the min/max tables as char arrays, so that SQL-92 statements reaching that decision parse again.

Right now the DFA36 constructor relies on the base DFA's default constructor and assigns DFA36_min and DFA36_max directly to min and max. The base class now appears to expect two things. First, the special-state handler is passed in through its constructor. Second, min and max are char arrays, which the generated tables are not. So without a change the special states of decision 36 probably never reach DFA36_SpecialStateTransition, and the table assignment does not match the field type. I chain to base(DFA36_SpecialStateTransition) and convert each table with System.Array.ConvertAll into char. I do not retype the static tables, because they are generated and used elsewhere in the same form.

The conversion is a plain cast, so every value has to fit in a char. Anything outside that range would wrap silently, so the table contents need a check. The copy also happens each time a DFA36 is constructed. Other DFA classes in this parser probably need the same two adjustments, and that still needs a look. A test should parse statements that drive decision 36 through its special states and confirm that both the chosen alternative and the resulting tree are correct.